On a linked task, choosing a new activity in the details pane and saving does nothing on the server. The choice only reaches the server if a project or category edit follows, or on the move on hide. Picking an activity alone should be enough for the next save to send it.

In the activity link handler, the chosen activity is set on taskDataItem but never written to the cache. The old comment admits it: the activity reaches the cache only through a later project or category edit, or the move on hide. So a save after only an activity change sends nothing new. I'll call Manager.CacheManager.getInstance().addTaskEdit(taskItem.EntryID ?? creationKey, taskDataItem) right after assigning the activity. That is the same keyed cache write the other edits probably use, and it covers new, unsaved tasks through creationKey. I'll drop the stale comment.

The cache write alone isn't enough. The sync manager must count ActivityId as a change in hasChanged, and compare Types in order too. It must also carry a null ActivityId over from the suite task, so a missing value doesn't register as a change or wipe the data. The test should link a task, choose categories and save, then choose only an activity and save. It should assert that the server has the new ActivityId and that the categories survive.